The web admin's shared data objects still use the repository access library's own LDAP schema type for LDAP server profiles. The web layer is meant to have its own independent set of enumerations so it does not depend on the repository's types. Other web enumerations (conflict resolution, authentication type, feature rights and privileges) are getting the same treatment. LDAP profile handling in this interface has to keep working: reading a profile, listing profiles, updating one and creating a new one must all carry the schema type across unchanged.

In this interface, every place that moves an LDAP schema type between the repository side and the web side assigns it directly. That covers reading a single server profile into the web info object, building the list of profiles, reading a profile for editing, writing the info back into the LdapServerInfo for an update, and filling a new LdapServerProfileInfo. Direct assignment only works because both sides share the repository's LdapSchemaType. Once the web data object's SchemaType becomes a separate web-side enumeration, all five assignments stop compiling.

I'm converting with an explicit enum cast in each direction. Into the web object it is cast to WebAdminShared.DataObjects.WebLdapSchemaType, and back out it is cast to LdapSchemaType. The risk is that a cast maps by underlying integer, not by name. If the web enumeration lists its members in a different order, or gives them different values, a schema type would silently become a different one, and no error would show it. Before relying on this I still need to check that every member lines up numerically. The alternative is a named switch-based mapping, which holds up if the values ever drift but adds noise across five call sites. I'll go with the cast only if the values match exactly. The fields next to SchemaType (names, DN base, TLS flag, unique attribute, user name) are plain values and stay as they are.

Other files need the same kind of adjustment for the other web enumerations. Group feature rights and privileges get casts too, and conflict-resolution and authentication-type members take new names. Those renames should be checked so that each decision keeps its meaning. A test should round-trip every LdapSchemaType value through the web object and back, both through the update path and through new-profile creation. It should assert the value is identical, so that any later change in member order fails loudly.